Game text is looked up by bare numbers such as 58, 0, 11 or 307. Reading a call does not tell you what string it shows, so it is easy to pick the wrong entry or pass an unrelated number by mistake. This happens across the in-game menu, the end-of-level summary, the social share label and the top-right promo button, as well as the menus, toasts and factory screens. Every text lookup should name the entry it means, so the code is readable and safe to edit. What players see must not change.

Right now every string in this class comes from `Lang.Get` with a literal integer. The pause menu (`C_G_MENU`) uses 0, 11, 12 and 6 for its four buttons. The level-end flow picks `summaryMissatge` from 58 to 62. The summary panel builds its marble sentence from 53 to 57. The social row uses 49 and 28, and the top-right promo button uses 309 or 307 depending on `idMessageTopRight`. None of these numbers says what it means. The only clue is the comment above the summary selection, which talks about "Text 62".

The cause is simple: the language table is keyed by position and nothing names the positions. Elsewhere in the project this has already gone wrong in a quiet way. The stats button in the menu controller passes `C_ANDROID_FULL_NORMAL`, a constant from a different domain that only works because its value happens to match. I want each entry to have a name on `Lang` itself, such as `tContinue`, `tSummaryMsgImproved` or `tRemoveAdsGame`, and I want every call site to use that name. Keeping the names on `Lang` puts them next to the table they index. Scattering local constants in each MonoBehaviour would bring back the risk of a wrong-domain constant. I am keeping the integer-keyed `Lang.Get` signature rather than moving to string keys or an enum. That keeps the lookup cost and the table format unchanged, and it lets the whole project move over one call at a time.

The rule that must hold: every new constant has exactly the integer it replaces. Continue is 0, level select is 11, main menu is 12, exit is 6, and the summary and social entries keep their numbers. Any slip would show a different string with no compile error, so defining the constants is the one place that needs real care. Entries shared across screens, like Continue, which the toast also uses, must map to the same single constant.

Control flow must stay exactly as it is. At level end, 10 marbles gives the best-result text. Any other positive count gives not-improved. That is overridden by win-some when `Fases.GetNumCanicasFase()` returns 0, or by improved when `Fases.isNumCanicasImproved(shots)` is true. Zero marbles gives the lose text. In the summary panel, `numCanicasSummary == 0` picks the singular marble word over the plural. `flagAnimEnd` chooses the final format string over the in-progress one, which still uses `numCanicasSummary + 1`. The format strings keep the same arguments, so placeholder counts must not change. The share label is drawn twice, once as a black shadow offset by 3 and once in white, and both draws must use the same entry.

This class is only one part of the work. The same replacement has to happen in the menu controller, the toast, the factory and the other places that call `Lang.Get`, and `Lang` needs the full set of constant definitions. A leftover literal would still compile, so once the sweep is done I should search for numeric `Lang.Get(` calls to catch any I missed.

A test should pin each constant to its old integer, so that renumbering or a typo fails loudly. It should also check, for each branch of the summary selection and for the singular and plural choice, that the resolved string is the same one the old literal produced in at least one loaded language.